The Unity scripts are cluttered with casts that are no longer needed. Examples are wrapping generic Instantiate results in (GameObject) or "as GameObject", casting ints to float for Vector2, and casting objects to bool in checks. Behaviour should stay identical while the code gets easier to read and stops producing redundant-cast noise.

In WylosujCzlonek I clone a random entry of ludzie with Instantiate and cast the result to GameObject before taking .transform. Probably ludzie is a GameObject array. If so, the generic Instantiate<T> overload already returns GameObject, and the cast does nothing. Further down, dane.efekty.Add builds a Vector2 from rr and wyl with explicit (float) casts. The Vector2 constructor takes floats, so the ints convert implicitly and give the same values. I'm dropping both casts rather than switching to Instantiate(...) as GameObject. That form would hide a mismatch as a null instead of a compile error.

The same cleanup runs through the sibling scripts:
- Poradnik, Panel, LosowaMapa and NowaRozgrywka have Instantiate casts.
- Wydarzenia uses (bool) on Unity objects, where the implicit bool conversion already exists.
- One Vector2-to-Vector3 assignment converts implicitly.

I still need to confirm that each prefab field is declared as GameObject. If one is typed as a plain Object, the compiler will flag it. Nothing at runtime should change, so a compile plus a quick play-through spawning members and buildings is enough to check.